The account summary report shows too much income and expense for Checking over a chosen period: entries that do not belong to that period's activity are being counted. The Income and Expense columns should reflect only the period's real activity, while Balance stays as it is.

Right now GetAccountSummary(Start, End) reports Checking at $950.00 income and $484.50 expense. With the Savings row, the total comes to $1,050.00 income. The test fixture doesn't support those numbers. Checking should show $500.00 income and $385.50 expense, so $450.00 of income and $99.00 of expense are being picked up that shouldn't be. Savings ($100.00 / $0.00 / $300.00) is already correct, and the Balance column ($1,465.50 and total $1,765.50) is right too. That tells me the running balance is fine and only the per-period Income/Expense aggregation filters wrongly. I still need to confirm against the fixture whether the extra Checking entries are transactions dated outside Start..End or transfers being counted as income and expense.

I'll fix the filter in the income/expense sums and leave the balance calculation alone, since both balance figures are already correct. The test should pin the corrected Checking and Total rows, leave Savings unchanged, and keep the empty-window case (End+40 to End+50) returning $0.00 everywhere. Other report methods that share the same aggregation probably need a look too.